The method on the Voice page that builds the participant card template has a generic name, and it reads oddly next to LoadChannelTemplate, which builds the channel template. Give it a name that says it produces the participants template, so the page's template setup reads clearly.

The constructor of Voice registers two resources before InitializeComponent runs. These are "ParticipantsTemplate", filled from LoadDataTemplate(), and "ChannelsTemplate", built from LoadChannelTemplate. The order matters because a StaticResource lookup in the XAML resolves while the page is being built. LoadDataTemplate says nothing about what it loads, so renaming it to LoadParticipantsTemplate matches the resource key and the sibling method. I am keeping the resource key strings as they are, since the XAML probably refers to them by name and changing them would break those lookups.

The method is public, so other code may call it. I still need to search the project for LoadDataTemplate and update any callers. Its behaviour stays the same: the factory runs once per participant card, so each card still gets its own Style and trigger instances. Alongside this, the disconnect handler keeps an unused result from DisplayActionSheet, which I can drop while keeping the await so Exit() still runs only after the sheet is dismissed. A build is the main check. A smoke test should confirm that the page still constructs with both templates resolved.